The editor uses a single type both for line highlighting (cutting lines into styled words) and for editing behaviour such as indenting a new line and finding brackets. The two roles are wanted apart, so that the highlighting of a document can be set independently of its editing behaviour.

Right now ModelServices holds a HighlightingStrategyFactory as its highlighting and exposes it through the Highlighting property. TextBuffer.HighlightingService just forwards to ModelService.Highlighting, so the buffer's editing helper and the line model's highlighting are the same object. HighlightingManager also loads HighlightingStrategyFactory instances from the XML definitions. I am giving highlighting its own class, HighlightingStrategy, which reads the SyntaxDefinition and colours lines. HighlightingStrategyFactory keeps only the editing role and becomes an ordinary auto-property on TextBuffer, created in its constructor.

In this file, only the field, the constructor parameter and the Highlighting property change type. The existing setter body stays as it is. TextBuffer passes null at construction, so null still means "lines uncut". Other places need to follow: TextBuffer.GetStyleTable returns ModelService.Highlighting, a new setter assigns it, and HighlightingManager caches HighlightingStrategy. Any caller that still assigns HighlightingService, expecting it to change highlighting, probably needs a look. A test should check that setting a strategy on the buffer reaches ModelServices.Highlighting, and that HighlightingService stays a separate object.